The payment method editor only lets the user set a description. A method created or edited here, including one created from a reception error, has no way to get its transaction type or its mode. Those two values are what the sale's payment reads to route a payment, so a method made here cannot be routed properly. The editor should show both values, offer only the modes that fit the chosen transaction type, require a mode before saving, load both when an existing method is opened, and save them with the description.

Today the editor clears and fills only txtIdPag and txtDescPag. Saving checks that the description is filled, builds a Pagamento_Dados through NovaForma, reads the existing record first when IdForma is above zero, sets DescPag and calls Registro_Salvar. The comment says the record is read first so that saving keeps the fields the editor does not show. That keeps TpTransacao and TpMod intact on existing records, but a new record gets whatever defaults Pagamento_Dados has, and nobody can correct them here. Because the sale's payment decides its routing from those two fields, I need to expose them.

I'll add two combos, cmbTpTransacao and cmbTpMod. To fill them I'll use the PreencheDrop helpers instead of building lists by hand in this control: PreencheDrop.TpTransacao for the types, and PreencheDrop.TpModelo for the modes, which takes the transaction type. The transaction combo is filled once in the constructor. The mode combo is refilled in a SelectionChanged handler on cmbTpTransacao, so the modes offered always follow the chosen type. The value I read from the combo goes through Converte.CInt, which needs TorleRix.Util, and the result is cast to Pagamento_Dados.tpTransacao. The XAML also needs the two combos and the SelectionChanged hookup, which I still have to check.

Loading order matters. When the form is cleared, I'll set the transaction to PagamentoDinheiro as a sensible default and set the mode's index to -1, so a new method starts with no mode chosen. When an existing method loads, I set TpTransacao first, which refills the modes, and only then set TpMod, so the mode value is found in the list. If the stored mode is not in that type's list, SelectedValue stays null. Validation then stops the save with "Informe a Modalidade da Forma de Pagamento." and puts focus on cmbTpMod. That is better than saving a bad pair. Changing the type also rebuilds the mode list, so the user has to pick a mode again, which is intended. On save I write both values with Converte.CInt before Registro_Salvar. The read-first path stays as it is, so other hidden fields are still kept.

A test should cover these cases. A new method defaults to the cash transaction type with no mode and cannot be saved until a mode is picked. Editing a method shows its stored type and mode. Switching the type limits the modes to those that fit it. After a save, the record holds the chosen TpTransacao and TpMod, and its other fields are unchanged.